The metric plugins that count distinct classes or members all name their working collection `setus`. The name is unclear and reads like a typo, which slows down anyone reading or reviewing these metrics. The local, parameter and field should get a plain, consistent name across the plugins. Every metric must still compute exactly the same values.

In this `measure` the code builds a `Hashset` called `setus`. It seeds it with the type itself to offset the final count. It then adds the top-level type of each self-reference found through `getReferenceCache().getSelfReferencesScope`, first for fields and then for methods. It also adds the top-level type of each overrider, and reports `setus.Count - 1`. The comment there says null top-level types are added too and count as one class. A pure rename must keep that behaviour, so I will not add a null filter here, even though the client-counting helper in a sibling plugin does skip nulls. Changing that would change the metric and belongs in a separate task.

I am renaming `setus` to `set` everywhere it occurs. That covers locals, helper parameters such as `addClients`, `addType` and `addReferences`, and the field in the anonymous visitor class. `set` is only a contextual keyword in C#, and `this.set = set` resolves correctly, so nothing else changes. The other plugins using the same name need the same treatment for consistency. The remaining files probably need a search for leftover `setus` references. No logic changes, so existing metric tests should pass unchanged. A regression check only needs to confirm that results, including the minus-one offset and the null-counting case, are identical.